When the TestComplete check in AU2x6318 ends in the state that should trigger cleanup, the files left open in the Jalralor working and template folders are not closed. The same happens in the sibling assigned units. They should be closed, so the unit can recover and return Ok.

Right now, after CommonTasks returns a non-Ok state, AU2x6318 calls CloseAllFilesInJalralorFolders only when the state equals EnuReadyState.Ko. According to the comment, a successful close then returns Ok, and every other non-Ok state is returned unchanged once the parameters are restored. The condition that needs the close probably comes back as EnuReadyState.None rather than Ko, so the close branch never runs for it. I still need to confirm this in CommonTasks. I could make CommonTasks return Ko instead, but many assigned units share it, and other callers may rely on None. Matching the comparison in each caller is the narrower fix.

After the change, a Ko state falls into the "other non-Ok" path. The same comparison appears in AU2x6304, 6509, 6604, 6206, 8117, 6310, 6607, 6312, 8521, 6320 and 6501, and it has to change the same way in all of them. Their comments name inconsistent triggering states, which are worth a look. A test should check three things: None calls the close and returns Ok when the close succeeds, a failed close returns its own state, and Ko skips the close.